When a child widget is added to or removed from a container, the parent gets set or reset on whichever widget sits in the first slot of the children list, not on the child that was actually added or removed. The affected child should get its parent updated so widget hierarchy stays correct.

In AddChild, after appending childWrapper to _children, the code unwraps _children[0] and sets its Parent to this container. Every later child therefore never gets its Parent set, and slot 0 is reassigned over and over. RemoveChild has the mirror bug. It removes childWrapper and then resets Parent to WmShell on whatever is now at _children[0]. That leaves the removed widget still pointing at the container, wrongly reparents the remaining first child to the shell, and probably throws if the list has just become empty.

The fix is to unwrap childWrapper itself in both places. It is the object we just added or removed, so it stays valid even after the removal. The existing null check on the XrwCore cast still covers wrappers that are not XrwCore. A test should add two or three children and check that each one's Parent is the container. It should then remove a middle child and check that it now points to WmShell while the others still point to the container. Removing the only child should not throw.